The MAUI app's local invoice requests, both preparing and saving an invoice, send the movement type and the payments-on-account total under names the backend does not recognise. The server then misses those values. The requests should serialize the field names the API expects so that local invoicing round-trips correctly.

The private request DTOs PrepararFacturaLocalRequestDto and GuardarFacturaLocalRequestDto declare IdTipoMovimiento and PagosCuenta. With default naming these serialize as "idTipoMovimiento" and "pagosCuenta". The receiving side, judging by the new invoicing page's state fields such as totalPagosCuenta, probably expects "tipoMovimientoId" and "totalPagosCuenta". When the names don't match, the binder likely leaves those values at zero: the movement type is lost and the payments on account are dropped.

I could rename the C# properties. That would ripple through every place in this service that builds the DTOs, so I'll keep the property names and pin the wire names with JsonPropertyName attributes instead. This only holds if the requests go through System.Text.Json, and it is worth checking that no Newtonsoft path serializes them. I'm leaving the other fields unchanged on the assumption that they already match, though I should confirm IdMovimientoAsociado, IdMesa and IdPuesto against the endpoint. A test should serialize both DTOs and assert that "tipoMovimientoId" and "totalPagosCuenta" appear and the old names don't.